In the main report, sum lines and ordinary position rows have their band heights swapped. Sum rows get the content-line height, so their rule lines do not fit. Ordinary rows get the taller sum-line height, so they are spaced wrongly. Each row type should print at its own height.

The detail band is reused for two cases. In the sum-line branch, controls get moved down to _layout.SpacingY and rule lines are added, one half a spacing from the top and one a spacing above the bottom. In the ordinary branch, controls sit at Top 0 and leftover rule lines are cleared. Yet the sum branch sets detailReport.Height to HeightContentLine and the ordinary branch sets HeightSumLine, so the two assignments are swapped. Sum rows end up too short for the offset text and the lines. Ordinary rows get the extra spacing.

The fix is to swap the two assignments. The sum branch gets HeightSumLine and the ordinary branch gets HeightContentLine. The placement code for the second rule line already measures from the band's bottom. It probably expects the taller height, so it needs no change. A test should print a sum row followed by a position row and check three things: each band's height matches its layout value, the second rule line sits within the sum band, and no lines carry over to the ordinary row.